A KillOrRescueOperation that sets only one of its two route roots (lander routes or amphibious routes) fails its validity check with a null reference exception, because the name list for the unset root is null. This should be a supported setup: a missing route root should simply count as having no routes of that kind. The check should then return its normal true or false result instead of crashing.

Both validity checks in KillOrRescueOperation already return false when landerRoutesRoot and amphibRoutesRoot are both null, so at least one root is required. Once past that guard, though, they loop over LanderRouteNames and then AmphibiousRouteNames, calling Battlefield.GetVehicleTeamFromPath on each name and returning false if any path has a team other than 0. When only one root is set, the other name list is probably left null, and the foreach throws. The comment in the sibling implementation of this class says this plainly.

The smallest fix is to treat a null list as empty right at each loop by falling back to an empty List<string>. The early-return guard then still rejects the case where neither root is set. I prefer this to assigning empty lists wherever the names get populated, because I can't be sure every path that sets them runs before these checks. The same pattern appears four times in this file and four times in the other implementation, and all of them need the same change. In the other implementation the comment should now say that an unset route root counts as having no routes. A test should configure only the lander root, and separately only the amphibious root, and assert that neither check throws and that both return the expected result. It should also confirm that a nonzero team on the configured routes still yields false.